The harness's FormasPago command only opens the payment screen the way the invoice screen does. The quotation screen opens it too, to price a quotation for the chosen form of payment, and that path can't be exercised from the command line today. I want `PuntoVenta FormasPago proforma <cliente> <articulo> <cantidad> ...` to open it as the quotation screen does. On accept it should print the chosen form of payment and each line's article with its list price and its form-of-payment price. Without "proforma" the command should keep working as it does now.

Today the command takes a customer followed by article/quantity pairs. It rejects anything with fewer than 3 arguments or an even count. It builds a DataGridView shaped like the invoice screen's grid, fills each row positionally with `detalle.Rows.Add(...)` and hands the grid to the payment form. When the form closes it returns early unless `pago.bancerrar` is set, and otherwise prints the rows of `dtFormasPago`. Nothing tells the form that it is being opened from a quotation, and nothing of the quotation's outcome is printed.

The quotation caller differs in two ways that matter. The form has to be told, which I do by setting `pago.IniciarProformas`. The grid also has a different layout. The comment already notes that the payment screen reads pvf and vtotalI by index as well as by name, at columns 6 and 11. In the quotation screen's grid the article's discount column sits before them at 6, which puts pvf at 7 and vtotalI at 12. So the proforma grid has to carry `descArticulo` at index 6, or the form reads the wrong cells.

I keep a single column list and, in proforma mode, remove `descArticulo` from the end and insert it at 6. A second hand-written column list would drift from the first. The catch is that positional `Rows.Add` would then put every value after index 5 one column off. So I add an empty row and assign each value by column name, walking the same `columnas` array alongside a values array in the same order. That one filling path works for both layouts.

The argument handling stays simple. "proforma" is recognised only as the first argument. When present, I strip it into a new `args` array before the existing length and parity check, so the check and all later indexing stay as they are. The usage message gains `[proforma]`. The invoice path has to behave exactly as before: the same columns in the same order, the same values, `IniciarProformas` false, and the payment rows printed only when `bancerrar` is set.

The close handler can't return early on `!bancerrar` any more, because the quotation path probably signals acceptance through `bancerrarFP` instead. So I make the two outputs independent. The payment rows print under `bancerrar` as now. Under proforma and `bancerrarFP` it prints `FormaPagoProforma` on one line, then one line per grid row with codarticulo, pvf and pvfAux, tab-separated. That relies on the form writing the priced values back into the grid it was given. I should confirm in the form that it does, and that pvfAux is where the list price is kept. If both flags were ever set together, both blocks would print. I should check the form to see whether that can happen.

A test should pin several things. In proforma mode the grid has `descArticulo` at index 6, pvf at 7 and vtotalI at 12, and each named cell holds its intended value. The invoice layout stays unchanged. "proforma" followed by too few arguments, or an even count after stripping, gets the usage error. On accepting a form of payment in proforma mode, the form of payment and one line per article appear in the output, in that order. Without "proforma", closing without accepting prints nothing.